When an employee is synchronised to an InBio access controller, a failure to write the InBio door conditions is silently ignored. The overall result still reports success. A failure while writing the door authorisation, including for the second-card enrol number, should make the whole operation report failure, so operators can tell that access was not actually granted.

Right now the employee sync calls ScheduleToInBio for the main enrol number. When both cardNumber and cardNumberIntegration are non-empty, it calls it again for enrollNumber + device.NumberToAddTwoCards. Neither return value touches bResult, so a rejected SetUserAuthorize or a logged exception still lets the method look successful. The visitor path has the same gap, and I'm making ScheduleToInBioVisitor return a bool there too. I assume ScheduleToInBio can be given the same bool contract: false on a failed authorise or a caught exception, true otherwise.

I fold each result into bResult with "call && bResult" instead of returning early. The call sits on the left, so it always runs: the second-card conditions are still attempted after the first fails, and the Sleep pacing stays as it is. Any earlier failure in bResult is kept. A test should check two cases with a device whose SetUserAuthorize fails: that the sync reports false, and that in the two-card case both enrol numbers still get attempted.